On ASP.NET Core, MVC transactions get empty controller and action names, because the names can only be read from the intercepted invoker instance. While fixing that, the join-point signature's constructor arguments should use the same naming (thisObj, context, argument objects) that instrumentation code uses for the intercepted call.

The two longer `JointPointSignature` constructors chain upward. The four-argument one forwards the object, method name and class name to the three-argument constructor and passes `componentName` to `SetComponent`. The five-argument one adds `args` through `SetMethodArgs`. The ASP.NET Core naming work reads controller and action from the intercepted invoker's `_actionDescriptor` by reflection, and that code calls the instance `thisObj`. So I'm renaming the constructor parameters to `thisObj`, `context` and `paraObjects` so that the signature and its callers use one vocabulary. The bodies and the chaining stay the same.

An added overload is not an option. It would have exactly the same parameter types as the existing constructors, so renaming is the only way. Positional callers are unaffected. Any caller that passes named arguments such as `thisObject:`, `componentName:` or `args:` would stop compiling, so I still need to search the project for those, along with XML doc `param` tags that mention the old names. A test should check that the five-argument constructor still sets both the component and the method arguments from the values it is given, and that the instance still reaches the three-argument constructor.